Two play-mode tests, BattleTests and PrototypeTests, each repeat the same loop: wait until a unit is destroyed while tracking where it last stood, then check that spot. This duplication clutters the tests. The wanted outcome is one reusable way to express "wait until this object is gone and tell me where it was".

Today each test copies the object's position into a local, then calls Play.Until with a lambda that refreshes that local while the object still exists and returns true once it is destroyed. The result is passed to Play.Near. BattleTests does this for blue with 60 seconds, and PrototypeTests does it for enemy with 20 seconds. The only differences are the object and the time limit, so a Play helper that takes both and returns the last position fits. It sits beside Until and Near, and each call site shrinks to a single nested call.

The helper has to read the position before the first step and check `if (g)` before each refresh. Unity's overloaded null check turns a destroyed object false while the C# reference stays alive, and reading its transform after destruction would throw. The timeout and its failure message stay with Until. A test should show that the returned point is the final position, not the starting one.